Two shelf tests each spell out the whole routine for opening the secret shelf: find the secret shelf's label, answer the password dialog, catch any message box, and click. The copies have already drifted. The wrong-password attempts capture the message box text. The correct-password attempts do not listen for a message box at all, so a stray "password doesn't match" box on a correct entry would go unnoticed. I want one shared way to open the secret shelf with a given password in these tests. Every attempt, right or wrong, should check whether a message appeared.

Today the tests for the shelf filter and for changing the secret password each repeat the same four steps. They take the first Label in the panel that ShelfPanel picks with a secret shelf type. They queue an OnDialog handler for SecretShelfPwdForm that fills PwdTxtBox and clicks OkBtn. They then invoke onShelfItemView_MouseClick on that label. The wrong-password attempts also register OnMessageBox inside the dialog handler and assert that the captured text contains "일치하지 않아". The correct-password attempts skip OnMessageBox and only check the outcome afterwards: ShownKeys in one test, SelectedShelfItem's shelf type in the other.

That gap is the real weakness. If the form showed an error box even on the right password, the correct-password attempts have no handler ready to catch it. They never assert anything about a message. Beyond that, the dialog choreography lives in four places, so any change to how the password form is driven means editing each copy.

I'll pull this into a small static helper next to the existing click helpers at the top of the class. It takes the ShelfForm and the password and returns the message box text, or null if none appeared. It always registers OnMessageBox with OK before clicking OkBtn, so both kinds of attempt go through the same path. Returning the string, rather than taking an expected message, keeps the assertions at the call site. Each test can then say Assert.Contains for the mismatch text or Assert.Null for success, and that reads naturally next to the existing ShownKeys and SelectedShelfItem checks. I considered a helper that takes a bool for whether a failure is expected. It would hide the message text and make the tests less direct, so I won't do that.

One subtlety is that the helper looks the secret label up again on every call instead of reusing one captured before both attempts. I expect the label to be the same control across calls, since nothing between the attempts rebuilds the shelf panel, but that still needs a look. There is also the case where OnMessageBox is registered and no box appears. I need to check whether that pending handler could carry over and swallow a later, unrelated message box. If it can, the helper may need to clear it.

Both call sites change. In the filter test the helper is used for "0000" (expect the mismatch text) and then "1234" (expect null, then ShownKeys equals SS1). In the change-password test it is used for the old "1234" (expect mismatch and the Default shelf type) and the new "5678" (expect null and the Secret shelf type). Together these pin down that a wrong password shows the mismatch message and leaves the previous shelf selected. They also pin down that a correct password shows no message and switches to the secret shelf.